The computer opponent picks its move purely by HP dealt and taken, flips and corners, so it ignores what a card's skill would actually do on a given cell. It burns a heal card at full HP just as readily as when its side is hurt. The AI should weigh each card's skill effect in the spot it tries, so that it keeps a heal card while its side's HP is full and plays it once the side has taken damage.

Today the worker tries every backstage card on every cell it can take, on a copy of the game. It scores each try as HP dealt minus HP taken, plus half a point per flip, plus 5 for a corner, and adds a huge bonus when the try ends the battle in its favour. A skill only counts in so far as it changes those numbers. The trouble is that a heal at full HP changes nothing, and nothing in the score says when a skill is worth using. An EntryScorer already rates a skill by its id against what the skills of a put piece did. So I want the game master to keep the visitor returned by TStateMachine.Traverse after a put, as LastPutVisitor, and have the worker feed that visitor and the card's primary skill id into the scorer.

I look up simCard.Skill_Primary. A card with no skill may give null or a NullSkillDef, and in both cases I pass NullSkillDef.Instance.UqId so the scorer always gets a valid id. I weight the skill score heavily, with each point worth SKILL_SCORE_WEIGHT (100) HP, so it outranks small differences in damage or flips. The battle-ending bonus still dwarfs it, so a winning move keeps first place. I fold this into the existing single score rather than adding another tie-break pass, because the selection logic already ranks by that one number. The custom-order path plays the first card and stays untouched.

The test should give a side a backstage of a real HL_1 heal card and a plain card of the same attack. At full HP the AI should pick the plain card, and after the side's HP is set to half its total it should pick the heal.